The test base for the station DLL cannot start a fresh library instance partway through a test. The library keeps its settings in process-wide static fields, so a second instance in the same test reuses the first one's settings and does not reload Param.tmp. The new automated-station tests need to reopen the DLL under a changed login and have it reread its settings. Also, the message-box text the tests capture from dialogs sometimes misses the actual message, so assertions on what the user was shown are unreliable.

Right now the TestBase constructor clears the library's settings inline. It looks up the type PUB_TEST_FUNC_DLL.TAttributeCollection by reflection, takes every public static field that is not a literal, and sets bools to false and everything else to an empty string. That happens only once per test, when the fixture is built. A subclass test that logs in again and builds a new TPUB_TEST_FUNC_DLL still inherits whatever the first instance loaded. To reopen the library, the subclass needs the same reset. I'm moving the loop into a protected static helper, ResetSettings, and having the constructor call it. A subclass can then call it before Login and construct a fresh DLL. Copying the reflection loop into each test class would let the copies drift apart. The reset still assumes every non-literal field is either a bool or a string. A field of some other type would fail in SetValue, so that needs a look if the library grows one.

The dialog closer currently records only the joined Text of the form's controls. The library's message box probably draws its text itself and keeps it in a private instance field named msgbox_text, so the recorded line can miss the real message. I'll read that field by reflection (NonPublic | Instance) and put it first, followed by a space and the control texts. With the null-conditional, forms that lack the field still work and just get an empty prefix.

Tests should check that a reopened DLL picks up the new settings, and that Shown contains the actual message text.